Across the T1 client files, many using directives import namespaces that nothing in the file uses. The clutter hides real dependencies, triggers compiler and IDE warnings, and ties the files to assemblies they don't need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Intuit.Tax.Engine.ABE, Engine.Contract, Engine.Structure, Engine.Versioning, ProFileSupport.Widgets, ProFileTL.Group.Collections, ProFileTL.Output and XmlTL.XmlTaxDocument. As far as I can tell, none of their types are referenced. They probably piled up as code moved between year-specific client classes. I'll keep the System ones, Intuit.Tax.Canada.T1.Client, Intuit.Tax.Engine, Engine.Group, Engine.Util, the ProFileTL Common, Field and Group namespaces, and ProfileSupport.Util, since the body still needs them. I'm removing imports by hand rather than reorganizing whole files, so the ordering and blank lines stay as they are and the change stays small and easy to review.

The main risk is extension methods and type-name ambiguity. Dropping a namespace could change which overload binds, or leave an extension call with nothing to resolve to. I'll check that every removed namespace supplies no extension methods this file calls. The same cleanup applies to the other T1 2011/2012 client, EFile and CarryForward files. The real test is a clean build of every affected project with no new errors, then the existing test suite passing unchanged.